The scene listing includes inactive children, so the player sees UI that can't be reached. Panels also come out with long nested paths instead of being called out as their own UI. Users need a listing that shows only what is visible and names each panel plainly.

Today the recursion in AddUi walks every child of an object, active or not. It counts duplicate names and builds a path of the form parent/name, adding "#n" when a name repeats. This means hidden children show up in the state dump, and a panel reads as a deep path rather than as a panel. I want to skip a child when activeSelf is false, which also drops its whole subtree. I also want to label any child that carries a PanelView as "ui " plus its name. I check activeSelf rather than activeInHierarchy because the parent has already been walked, so an inactive ancestor is never reached.

An inactive child is skipped before the name count runs, so it takes no "#n" number. A panel label ignores the duplicate count, so two same-named panels would print the same label. That is probably acceptable but should be confirmed. A test should check that a hidden child is missing from the output. It should also check that an opened panel appears with the "ui " prefix.